In the report layout default handling, the loop that clears and sets the default marker across saved layouts keeps its value in a variable named `flag`. The name says nothing about its meaning and slows readers down. It should be named for what it holds, and behaviour must stay exactly as it is.

When `objSave.isDefaultFlag` is true, the code walks every row of `savedRptlist`. For the row whose `Id` equals `selectedRptId` it sets a local int to 1, and for every other row it sets it to 0. It then calls `rptlayoutMgmt.UpdateLayout` with that id, the value, and `string.Empty`, so that only one layout is left as the default. The local is called `flag`, which hides the fact that it is the default marker handed to `UpdateLayout`. Renaming it to `isDefault` makes the call read as what it does.

I am keeping it as an int with values 0 and 1 rather than changing it to a bool. The `UpdateLayout` signature probably expects an int, and changing the type would reach beyond a rename. The same kind of rename is going into the warehouse delete check, where `flag` becomes `codeInUse`. A test should confirm that exactly the selected layout ends up with 1 and every other layout with 0.